In the challenge mode's match-checking code, the list that collects the connected cells of one colour during a check is called `l1`. The name says nothing about what the list holds, and in several fonts it is hard to tell apart from `11` or `I1`. That makes the flood-fill and scoring logic harder to read and review than it should be. I want the list, and the comment that refers to it, to carry a name that says it holds the current group of matching pieces. Gameplay, scoring and deletion must behave exactly as they do today.

Today the scan loop puts the starting cell into `l1` as a `DelElem`. It then calls `LeftCheck`, `TopCheck`, `RightCheck` and `DownCheck` on the four neighbours. Each of those returns early if the cell is out of bounds, empty, or already in `l1`. If the cell holds the same `val`, it is added to `l1` and the fill continues in every direction except the one it came from. Once the fill is done, a count of at least 3 adds `l1.Count*l1.Count` to `ChanllengeScore`, marks every collected cell `isToBeDelete`, clears the list and calls `DeleteMarkedElement`. Otherwise the list is simply cleared.

The problem is only readability. `l1` is one shared field that five methods write to and check. A reader has to trace every use to learn that it is "the group being grown by the current flood fill". The explanatory comment above the calls even has to say "already in l1", which tells the reader nothing. I'm renaming it `matchGroup`, because that is what it is: the set of touching pieces of one kind that may be scored and removed.

The code also hints at a bigger cleanup. I could make the list a local in the scan loop and pass it into the four check methods, or merge those four near-identical methods into one recursive fill. Either would change method signatures and the shape of the recursion, and this task only asks for clarity with no change in behaviour. So I'm keeping the field, its type and every call exactly as they are, and changing only the identifier. The comment inside the loop gets the new name too, so it stays accurate.

No line of logic moves. The `>= 3` threshold, the squared score, the `Contains` test used to stop revisiting, and the clearing on both the scoring and non-scoring paths all stay as written. The field has no access modifier, so in C# it is private to this class. No other file can refer to it, and only the uses in the scan loop and the four check methods need updating. I still want to search the class once more so that no stray `l1` is left behind, since a leftover would not compile.

Because this is a rename, any existing test of the challenge scoring should pass unchanged, and that is the point to pin down. A group of four touching pieces of one value scores 16. A group of two scores nothing and leaves its cells on the board. After each check the group list is empty again, so the next starting cell begins from nothing. A quick play-through of challenge mode, making one three-piece match and one four-piece match and checking the score goes up by 9 and then 16, would confirm the behaviour matches what the game does now.